The HostNode attribute is moving to a new argument order: the constraint key (validity, visibility, applicability, passive value setter) comes first and the host node name second. Every constraint declaration in the TELTERA radio feature modules, including the white list ones, must follow that order. Otherwise constraints attach to the wrong node under the wrong key, or not at all. Behaviour of the constraints themselves should not change.

Today the white list constraints declare their hosts as HostNode(node, key). conWhiteListFileValidity is hosted on TELTERANodeName.RecSet, the record set itself, under ConJsonKey_Validity. conWhiteListLabelValidity is hosted on the four TELTERAWhiteListConsts fields (label, ID, version, hash), also under ConJsonKey_Validity. The attribute's parameters are probably being reordered so the constraint key leads, and these call sites have to follow. Both arguments are plain strings, so the compiler accepts either order. A missed flip would quietly register a constraint under a key named like a field, and nothing would fail at build time. That is why I'm sweeping every HostNode use rather than trusting the build. That covers this file, the APN, Wi-Fi, Si500, SimpleTouch and white list visibility constraints, and anything else that still needs a look.

I keep the node names and keys exactly as they are and only swap positions. The ReferSet attributes and the method bodies stay untouched. The RecSet host needs the same treatment as field hosts, because it names the set as a whole. A test should reflect over every method carrying HostNode in the assembly. For each attribute it should assert that the first argument is one of the ConstraintJsonKeyDef keys and the second is a known node or field name. It should also check that conWhiteListLabelValidity still ends up with exactly four validity hosts and conWhiteListFileValidity with one on the record set.